The contact picker works out where the address book lives inside its own load routine, and nothing else can see that location. Tests need to give each case its own contacts file in a temporary folder and know exactly where the picker will look. The picker must keep reading the same roaming AppData file as it does today.

At load time, FrmContactPicker builds contactsFilePath inline. It takes the ApplicationData folder, adds "SelmevelExpress", then adds "contacts.json", and then calls LoadContacts. The comment there says a missing or empty file gives an empty list, not an error. Because the path is a local calculation in the form's setup, a test harness can only copy the same two Path.Combine steps. That copy would silently drift if the folder or file name ever changed. The summary I plan to write also says FrmContacts writes this same file. Whether FrmContacts builds its path the same way still needs a look. If it does, it should probably use the shared function too.

I'll move the calculation into a Friend Shared function, ContactsFile, and keep its logic and comment as they are. The form assigns its result to contactsFilePath, so runtime behaviour does not change. Making it Shared means a test can get the path without creating the form. Making it Friend keeps it out of the public surface. I'm not adding a parameter for the base folder. The test helper points the application-data folder at a new temporary directory through XDG_CONFIG_HOME under Mono, then calls ContactsFile, so the real lookup is what gets exercised. Tests should check two cases: an absent file gives an empty picker, and a written file loads its contacts.